Chat windows, the history view and the contact list can only work with a chat account through the few things the common account contract offers, so features such as channel permissions, text formatting limits, server emoji and allowed reactions, thread reading state, saved messages, encrypted messages, attachment downloads and the server's message archive cannot be used the same way for every chat service. I want every chat account, including Jabber, to offer these through one common contract. Then the chat UI and the history view can use them without knowing which service is behind an account, and scrolling up can reach older server-side history.

Today the chat account interface in MailClient.Accounts ends with GetSupportedMessageActions. It says what a user may do to a single message, but nothing about channels, formatting, emoji, threads, archives or files. Anything generic that needs those has no common way to ask. LocalHistoryProvider shows the cost: it only knows a channel by its uin and imports MailClient.UI.Chat. Once the kept history runs out it has nothing more to give, even though servers such as an XMPP server with message archive support keep older messages.

I plan to widen the interface itself rather than have callers test for concrete account types. The history provider and the chat UI hold an IIMAccount and should stay protocol-blind. Every new member is stated as a neutral question or action with a defined "nothing" answer, so services lacking a feature can still answer sensibly. Channel actions for an empty channel describe the account in general. An empty AllowedReactions means any emoji may be a reaction, and a null MaxEmojiVersion means all emoji may be shown. TransformUriToLocal returns null to keep a link as it is. DecryptMessage returns empty text when a message cannot be read. GetThreadReplies takes a null cursor for the first page. These rules go in the doc comments because implementers and callers have to agree on them.

LoadArchive returns at most max messages before the given time, oldest first, and also raises ArchiveMessagesLoaded. With that, LocalHistoryProvider can switch to the archive once its pages end and stop when the archive is exhausted. The provider will take a ContactIM rather than a bare uin, because LoadArchive and SetLastRead need the channel. The two DownloadAttachment overloads take a Windows Forms Control as the owner of the save dialog. That pulls a System.Windows.Forms reference into the account layer, which I accept because the account knows how to fetch the file and the caller knows the window. CancellationToken support is added for the long-running reads.

Every implementer must now provide all of these members. JabberAccount gains a contacts folder for GetHomeSet, loads the roster on connect, tracks room occupants, queries the archive with MAM and RSM, and keeps last-read markers. The other chat account implementations still need a look, to return the empty defaults where their service has no such feature.

The tests should run against the test Prosody server with real accounts. They should check that LoadArchive returns older messages oldest first, no more than max and only before the given time, and that it raises the event. They should also check that the contact home set contains roster members, and that the history provider reaches archive pages once the local pages are exhausted.